The download endpoint, when it fails to load a file (for example a request with no session), answers 404 but sends the exception details in the response body. The client should get a plain not-found with no exception text. Separately, re-uploading a file under the same name with a shorter upload leaves stale trailing bytes from the earlier, longer file.

When loading a file for download throws, the catch block logs a warning through Logger and then returns NotFound(ex). That serialises the exception into the 404 body, so internal details go out to the caller. The log entry already records the exception, so the response only needs the status. Returning a bare NotFound() keeps the 404 and drops the body. A test should post to /File/DownLoad without a session and assert both a NotFound status and that the body does not contain "Exception".

The chunked upload seeks to qqpartbyteoffset and copies each part in. The stream is probably opened without truncation, so if an earlier upload of the same name was longer, its tail survives past the new data. I could truncate when the first part arrives, but parts may not come in order. Truncating to the current position after the final part is written (qqpartindex >= qqtotalparts - 1) works for single-part uploads and for the last chunk alike.